The factory methods that turn dropped or loaded graphic objects into canvas controls (label, digit, bar graph, progress bar, gauge, needle, mask, frame, logo, g-meter, map, composite) name their local variables with an "Rx" prefix, e.g. RxLabel and RxGauge. The prefix is unclear and doesn't match the usual C# camelCase style for locals. The composite one is even called RxComponent, which reads like a different concept. Please rename these locals to plain, descriptive camelCase names that match the type they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Each Make method follows the same pattern. It casts the incoming IGalvozaGraphicObject to its concrete Galvoza type and builds a MovableObject with the matching asset image. It assigns that control to the object and, for most types, adds the control to the ScreenView canvas at pX, pY on the given layer. It then wires up the move event and, only when Dropped is true, stores the position and adds the object to _doc.Situation. Gauge, needle, mask, g-meter and map also apply a default width and height in an earlier block. MakeComposite differs in three ways: it skips the canvas add, it sets no position, and it passes Dropped, not true, as the first MovableObject argument.

The only problem is naming. Every cast result carries an "Rx" prefix whose meaning is unclear, and it breaks camelCase for locals. MakeComposite calls its local RxComponent even though the type is GalvozaComposite. Someone reading it could easily think it holds something other than the composite itself.

My plan is to rename each local to the lowercase form of its type without the Galvoza prefix: label, digit, barGraph, progressBar, gauge, needle, mask, frame, logo, gmeter, map and composite. I considered two alternatives. One is to drop the cast locals and use obj directly. That fails because Control, ConnectToMoveEvent, PosX and PosY are probably members of the concrete types, or at least reached through them, so removing the casts could change member resolution. The other is to fold the near-identical bodies into one generic helper. That would reduce duplication, but it also means handling MakeComposite's different flag and missing canvas add, plus the per-type default sizes, and that goes beyond a rename. I'm keeping the change to identifiers only.

Each new name is a plain identifier that doesn't clash with anything used nearby. Only ScreenView and Dropped are capitalised parameters, and obj, movObj and _doc stay as they are. The names map, frame, mask and label aren't C# keywords, so no @ escaping is needed. The existing comments about drop-only positioning, the shared Logo image and the composite's Dropped flag still describe the code correctly, so I'm leaving them alone. The asset URIs, the call order (Control assigned, then canvas add, then ConnectToMoveEvent, then the Dropped branch) and the default-size blocks all stay as they are.

Nothing outside these methods should need to change. The renamed variables are method-local, so callers and other files can't refer to them. I'll still do a quick search for any stray "Rx" identifiers in this class to make sure none of the per-type methods is missed. I'll also rebuild so the compiler catches any reference I forgot to update, which would otherwise show up as an undefined name.

Because behaviour shouldn't change, tests only need to guard the existing contract. For a sample of types, including composite, a dropped object should end up with Control set, with PosX and PosY equal to the drop coordinates, and inside _doc.Situation. A non-dropped object should get its Control but not be added to the situation, and its position should stay unchanged. For composite, the test should also confirm that no canvas add happens and that the MovableObject receives Dropped as its first flag. Running the existing suite unchanged should be enough to show the rename is purely cosmetic.